The notification profiles offered by the network configurator service have been regrouped into a smaller set of broader categories: property changes, composition changes, state changes, everything, and assurance results. The GUI model still asks for the old, finer-grained profiles when it subscribes to VLANs, services, ELANs, SLANs, Xtran connections, service types, protocol types and protocols. It no longer matches the contract, so elements would not get their live updates. Each subscription should ask for the new profile that covers what the old one delivered, so the model keeps receiving the same updates it relies on.

Today each factory method in the model builds an element, in some cases registers it in a collection such as Services or Connections, and then calls IWCF_NC.Subscribe with the element's address, a NotificationProfile value, and Statics.UserCookie. VLANs, ELANs, SLANs and service types subscribe with Basic. Services and Xtran connections subscribe twice, first with Basic and then with Structure. Protocol types subscribe with Groups. Protocols subscribe with Groups and then Structure.

The profile set in the contract is being reorganised, and elsewhere in the GUI the matching calls move to the new values too: States becomes StateChanges, Element and Full become AllChanges, the assurance subscriptions get their own new profile, and the log server subscription moves to CompositionChanges. This file has to follow, or it keeps asking for profiles that no longer exist. I want a straight one-to-one mapping by meaning, not a change in what each element listens to. Basic only ever meant property updates on the element, so it becomes AllPropertyChanges. Structure and Groups both described elements being added to or removed from the element, so both become CompositionChanges.

I could collapse every call into a single AllChanges subscription, since the dispose path elsewhere already unsubscribes with AllChanges. But that would widen what, for example, a VLAN or service type receives, and the notification handlers probably assume the narrower stream. So I keep each element on the categories it asked for before, and I keep the existing order of calls where there are two. The surrounding behaviour stays the same. The VLAN subscription is still inside the try block that returns null on any exception. The service and protocol factories still do not add the element to a model collection. The SLAN method still has no try block.

One edge case comes straight out of the mapping. Protocols used Groups and then Structure, and both now become CompositionChanges. That means the protocol factory makes two identical Subscribe calls. I need to check whether the configurator treats a repeated subscription as harmless, rejects it, or counts it twice. A counted duplicate would matter when the element later unsubscribes only once. The simplest resolution is probably to drop the second call, but that needs confirming against how the service keeps its subscription records. The comments above the service and protocol subscriptions still name Basic, Structure and Groups, so they will read as out of date and should be reworded.

Other parts of the model also need to agree with these choices. The unsubscribe calls in the dispose paths have to use profiles that match what was subscribed here. Right now they use AllChanges and StateChanges. Whether an AllChanges unsubscribe clears an AllPropertyChanges or CompositionChanges subscription depends on the server and still needs a look. The handlers that dispatch incoming notifications may switch on the old profile names, and those would need the same mapping.

A test should check that each factory method subscribes the new element with the expected profiles and in the expected order. For VLAN, ELAN, SLAN and service type, that means one property-change subscription. For service and Xtran connection, a property-change subscription followed by a composition-change subscription. For protocol type, one composition-change subscription. For protocol, the test should pin down whatever is decided about the repeated composition subscription. A fake IWCF_NC that records its calls is enough for all of this. The test should also confirm that a VLAN whose subscription throws still makes the method return null, and that each element is added to Services or Connections exactly as before.